The appeal screen (Recurso de Apelación) cannot load a procedure. When a user types a procedure number and leaves the field, nothing happens. No procedure, holder or appeal data is loaded, so the report number and holder name stay empty and the resolution cannot be approved. The screen should behave like the sibling reconsideration screens. Leaving the number field should load the procedure, its holder, its current stage and its appeal. It should report a missing or unknown number, and once a procedure is loaded the field should be locked.

Right now nothing in this screen assigns var_tramite, so everything downstream runs against an empty procedure. That includes cargar_etapa_actual, mtd_cargar_recurso_Apelacion and the resolution approval. id_tipo_apelacion is declared but never initialised, so it stays 0, and the appeal lookup probably depends on it. I'll initialise it from Globales.ParametroMaestro["ID_TIPO_RECURSO_APELA"] when the field is declared. That way it is set before any handler runs.

For the loading itself I'll follow the pattern of FrmReconsideracion's Tramite_Validating_2 rather than invent one. I'm adding a Validating handler on txtNroTramite. If the field is already ReadOnly, a procedure is loaded and the handler returns early. Otherwise it clears the appeal and person data first, so a failed lookup leaves no stale values. An empty text and an unknown number each get their own lblError message, and it returns without locking the field, so the user can retry. It does not set e.Cancel, so focus is not trapped. On success it reads the person by IdPersona, loads the current stage and the appeal, then marks the field light yellow and read-only.

The handler still has to be wired to the control's Validating event in the designer part, which I need to check. A test should drive the screen the way the user does. It sets the number, invokes the handler, and asserts that the holder name and report number appear. It then approves the resolution and checks that the procedure culminates, stage 59 is finished and the resolution document is signed and linked.